This operation class is hard to read in a few spots because local variables have meaningless names. The event accessors for the update event use handle2 and handle3 and reuse the name updateEvent for a local. The settings builder stores its result in a temporary only to return it. The target-config dialog title code uses str. I want these spots cleaned up so the intent is obvious to whoever maintains them next. Behaviour must not change at all: the same lock-free subscription logic, the same settings object, the same window title.

The add and remove accessors of the update event use the standard compare-exchange loop. They read the field, combine or remove the delegate, and try to swap the result in with Interlocked.CompareExchange. They retry until the value returned matches the snapshot taken at the start of the pass. The logic is right, but the locals are named handle2, handle3, and updateEvent. That last one shadows the meaning of this.updateEvent, so the loop condition reads like a comparison of the field with the snapshot. I'll rename them original (the snapshot), updated (the combined or removed delegate), and current (what CompareExchange returned). The condition then reads as "retry while current differs from original". I'm deliberately not replacing the loop with a lock or with field-like event syntax. The hand-written accessors may be relied on for their exact threading behaviour, and this is meant to be a pure readability pass.

In the method that builds the path settings, the comment already says it always builds a fresh object and never caches it. The local pathsettings adds nothing, so I'll return the new PathConvertSettings directly. The constructor arguments stay the same: the parent's target-config settings, this operation's robot config, and the parent's GetRsToolData(). Their evaluation order is unchanged, so any side effects in those getters behave as before.

In the dialog title code, str holds the first space-separated word of the parent name, so firstWord says exactly that. I'm leaving the title logic itself alone. The title still joins the first two words, and a parent name with no space still makes Split(' ')[1] throw, as the comment documents. Fixing that would change behaviour, so it belongs in separate work. The arguments passed to ConvertOptimize.ShowTargetConfig don't change.

All of these are local names or a removed temporary, so nothing outside the file depends on them. No callers need updating. Tests should confirm that nothing changes. Several handlers subscribed and unsubscribed, including concurrently, should all be invoked or dropped exactly as before. Each call to the settings method should return a new instance built from those three sources. A parent named "Group 1" should still produce the title "Group1" followed by a space and the operation name.